On the tablet's screen-query page, the rows are meant to each show a console bus and query it when pressed. Right now they show nothing and do nothing when pressed: only the queried-path fader follows the console's query. With the Aux page selected at start, a row should show its aux's label and number, for example "Mon 3" and "Aux 003". Pressing it should send the query for that aux to the console, so an operator can choose what the fader follows straight from the tablet.

Today the page test for ScreenQueryPageVm only checks that the page builds 36 rows and that PathFader follows QueriedPathFunc. The rows' wiring was checked in a group-level test that assigned TabletScreenQueryControls to TabletScreenQueryFunctions by hand and read RegularNo off a control. Since the page itself doesn't give its rows working bindings, that test showed the functions exist but not that the page uses them. I'm moving the row coverage into the page test and removing the hand-made row assignment from the group test, so that test keeps only the queried-fader bindings. The page probably needs to assign its row controls itself, with the row regularity tied to the selected page. Aux is the starting selection, so row index 2 maps to aux 3.

The test should pin down three things. First, Name shows the PathLabel text from Aux 3 ("Mon 3"), and RegularNo shows "Aux 003". Second, pressing the row's Query leaves a SwitchValueEventArgs on Follow.Query for Aux 3, which proves the press reaches the console's query function. Third, the fader should then follow the queried path for Aux 3 rather than Channel 7, so the whole path from row to console to fader uses one bus, and the reset to an unknown regularity still has to work. Behaviour when the page selection changes away from Aux isn't covered here and still needs a look.